The report filter forms call helpers on the settings object, on the application settings, on the document type lookup and on the query runner through short names that say nothing about what they do. One of those names is even reused for three different jobs: setting the SQL text, binding a named parameter, and running the query. Anyone reading or changing these forms has to open each helper to learn what a call means. I want these calls to read clearly, with one distinct and descriptive name per job, and no change to how any report behaves.

Today ReportFilterForm6 loads user settings in its constructor through userSettings.auxd(). In its initialization it takes the report database path from AppSettings.aopa(). Each of its six query builders forms table expressions through DocumentTypes.agae(...). The data step then calls queryRunner.aocl three ways. With one string it sets the SQL. With a name and a value it binds each parameter: period start, selected date, the from, to, group and category lookups, and the name combo. With a name, a ref DataTable and a bool it runs the query and returns an int, which the form compares against zero. Nothing in these names tells a reader which of these jobs a call does, and for aocl only the argument count and types do.

The root problem is naming, not behaviour. I plan to give each helper a name that matches its job: Read for the settings load, GetReportDatabasePath for the path, GetCode for the document type lookup. I also plan to split aocl into SetSql, AddParameter and Query. I could keep aocl overloaded and add comments at every call site. But the comments would drift, and the three overloads would still be told apart only by their signatures. Wrapper methods that forward to the old names would add a layer without removing the confusion. Renaming at the definitions and updating every caller is the smallest change that leaves the code readable.

The same calls run through the other report forms: ReportFilterForm5, FilterReportForm and ReportForm, and probably more. They all have to move together, or the build breaks. ReportForm also calls permissionChecker.hel, which gets the same treatment as FillAllowedItems. StringTable.ains stays as it is here. Its arguments are opaque ids, and I leave them alone. I must rename by symbol, not by plain text search. Names this short could exist on unrelated types, and a text replace could hit the wrong member. Each aocl call also needs care, so that a one-argument call becomes SetSql and a two-argument call becomes AddParameter. The three-argument call with the ref table becomes Query, and I keep its ref argument, its true flag and the comparison against zero exactly as they are.

The query builders keep their structure. The six builders in ReportFilterForm6 each rebuild the same three table expressions, and the comment there already warns that a table name change must be repeated in each one. I leave that duplication for now and only swap the call name in each place. Folding the builders together would mix a behaviour-sensitive refactor into what should be a pure rename. The SelectedIndex rules and the order of the string fragments stay untouched.

The edge cases are about overload resolution. A value such as periodStart or selectedDate is a DateTime passed where an object is expected. Under the old single name, the compiler picks the overload by argument shape. With distinct names the intent becomes explicit, and the compiler reports any call I map wrongly as an error instead of quietly binding to another overload. The order of parameter binding after SetSql stays the same. So does the way the date end is pushed forward before the query runs.

A test should confirm that each report builds the same SQL text and binds the same parameter names and values as before, for each typeCombo index. It should also confirm that a positive result from Query still returns early and leaves the report without rows. A full build across the project shows that no old name remains in use.